The top-up shop in the menu has no test coverage, while the exchange and other shops do. I want a test that opens the top-up shop and checks that it shows each item's name, its price on the button, and the player's current coin count. It should also check that clicking an item goes through billing, and that a failed payment leaves the coins and the recorded charge count unchanged. Without this, a shop that shows wrong prices or grants coins on a failed payment would go unnoticed.

The shop tests share one save. They read items through `Item` and adjust counts with `SetCount`, but nothing touches `PaymentManager` yet. A top-up purchase does not finish inside the click: billing reports back through the `onPayResult` event with a request code and a result. To assert on that, I need to listen to the event while the click runs, give the host a short wait, and then stop listening. I will put this in a small `Results` helper that takes the request code, the host and the commands. It returns the result codes reported for that request, so the gift-pack tests can probably reuse it. It must unsubscribe afterwards, because `PaymentManager.instance` is shared across all tests and a leftover listener would collect results for later ones. Filtering on the request code keeps unrelated answers out.

In the test I open the shop with `ShopUI.Show(null, 1000)`. I am not sure what those arguments mean, so I will look at `Show` before relying on them. After a wait I check the `StoreUI` dump for the "金币10000" name, the "5元" button label, and `labCoin` equal to the current count of item 2.

Before clicking I record the coin count and `getChargeCount()`. Here billing is expected to answer `PAYMENT_FAILED`. I assert the result list is exactly that one code, which also pins down that only one callback for that request fires. I then assert that coins and charge count are unchanged. The shop is closed with `OnClose` so later tests start clean. The helper's `List<int>` needs `System.Collections.Generic`.